The DeepCopy method on TradeOfferViewModelForMobile returns a copy that shares its lists with the original. Adding or removing offered or requested players, draft picks, or drop players on one object silently changes the other. Each copy should own its lists so that editing one trade offer leaves the other unchanged.

Right now DeepCopy only calls MemberwiseClone. The doc comment even says the copy shares the same lists. So PlayersOffered, DraftPicksOffered, PlayersRequested, DraftPicksRequested and DropPlayers point at the same instances in both objects, and the name DeepCopy promises more than the method delivers. My fix keeps MemberwiseClone for the scalar fields and then gives each of those five list properties a new List built from the original's contents. I am not cloning the elements themselves. The view models inside stay shared, and I'll say so in the updated comment rather than imply a full deep clone. Cloning each element would need copy logic on every item type, and the problem is list membership, not edits to items.

One edge case is the List constructor, which throws on null. That is a problem if any of these properties can be null. I need to check the constructor, and probably any setters, to confirm the lists are always initialised. If there are other list or collection properties on the class beyond these five, they would still be shared and need the same treatment. A test should copy an offer, add and remove items on the copy's lists, and assert the original's counts are unchanged. It should also assert that the item references are the same objects.